The schemas logging example repeats, line for line, the same wait-for-the-log-file-then-print-it loop that the log example has. Two copies can drift apart. Both examples should wait for and print the log in exactly the same way, from one shared place.

Right now SchemasExample writes one entry per LogMsgType. It then polls every 100 ms, up to 100 times, rebuilding the path from Logger.LogsDirectory and Logger.LogFileName on each pass. It stops once the file length is non-zero and has stayed the same for 5 checks in a row. After that it prints "log file: " with the path and every line that starts with "<E ". LogExample has the same loop with a slightly different comment. I'm moving that loop into PrintLogWhenWritten inside LogExample's module. SchemasExample then calls that helper and drops its own copy and the System.IO import it no longer uses.

The helper takes a Func(Of String) rather than a fixed string. That way the path is still re-read on every pass, as it is today, in case the log file name changes while the polling runs. The printed "log file: " prefix has to stay exactly as it is, because RunLogExample parses it. A test should run the schemas example through RunLogExample and check that the returned file's text holds the entries, then delete the file.